The settings lookups across the controllers carry stray parentheses, such as wrapping the whole query chain in the admin settings controller or writing the id as (1). These read oddly and make the code harder to scan. Strip the redundant parentheses without changing any behaviour.

In the admin settings controller, both the GET and the POST fetch the single settings row with Id 1. Each one wraps the query in extra parentheses before calling FirstOrDefault. The en-area controllers do the same kind of lookup but write the constant as (1), and the fixed news Ids 24, 27, 31 and 36 the same way. None of these parentheses changes precedence or the expression tree that the query provider sees, so they are pure noise. I am removing them across the files so the lookups read the same way everywhere.

This is purely cosmetic. I am not turning the lookups into Find or a shared helper, and I am not adding null checks. The behaviour stays as it is: if row 1 is missing, entity is still null and the next dereference still fails. Each call keeps whichever method it already uses, FirstOrDefault or SingleOrDefault. The existing pages only need to compile and render as before. A test only needs to confirm that the settings values still load from row 1.